The update preference for project calculations is now expressed as an automatic-versus-deferred update option, not as a calculation phase. The place where newly placed flame, point gas, open-path gas and acoustic leak detectors are committed to the project still tests the old phase value, so it no longer matches what the project settings hold. When a user adds detectors, their coverage should be recalculated right away only if the project is set to update automatically. Otherwise it should wait for the project's own calculation step. Listeners should be told about the new detectors either way.

When detectors are committed, this code runs one of four parallel branches: flame, point gas, open path, or acoustic leak. Each branch first adjusts the detectors, then adds them to the matching collection on Project.Current.FireProject or GasProject. It queues an UpdateAll work unit through InsightApp.Current.AddWorkUnit only when ProjectSettings.UpdateSetting equals ProjectSettings.CalculationsPhase.Immediate. Last, it calls NotifyFlameDetectorsChanged or NotifyGasDetectorsChanged. The setting now holds a different kind of value, an update option, so the comparison with the old phase enum is wrong. I expect it either fails to build or never matches.

The fix is to compare against UpdateOptions.Automatic in all four branches and leave the rest of each branch as it is. That includes the order of operations and the work-unit labels "Updating Flame Detectors", "Updating Gas Detectors" (used by both gas branches) and "Updating Acoustic Leak Detectors". I could pull the check into one helper, since the same test appears four times. I'll keep it inline for now so this stays a narrow type swap. The comment about queuing only when the project updates immediately still describes the behaviour, so it can stay.

Edge cases: when the setting is anything other than Automatic, no work unit should be queued, but the notify call must still happen, because it sits outside the if. I still need to search the rest of the project for other comparisons against CalculationsPhase.Immediate. I also need to check that settings saved in project files are mapped onto the new option on load. Otherwise older projects might quietly switch to deferred updates. A test should set UpdateSetting to Automatic, add one detector of each kind, and check that one work unit per kind is queued with the expected label. With a non-automatic setting it should check that none are queued, and in both cases it should check that the detectors are added and the change notification fires.